New expressions start with a data type value of "StringType", which probably matches none of the type choices the editor offers. Removing a selected expression from the expression tree also seems not to work, because the check on its type name uses a hard-coded literal. Both should just work.

When a new expression is created, its `OleDBDataType` is set to "StringType". Elsewhere, `OnDataTypeChanged` writes `TypeComboBox.SelectedItem.ToString` into the same property. So stored values are meant to be the combo's item text, and the default should probably be "String" so it lines up with those items. I still need to confirm the exact item list and check that nothing else reads "StringType".

The removal handler only acts when the selected node's tag has the full type name "Selvirix.Expression". That literal is fragile. If the expression class's namespace or name differs, the test never passes and nothing is removed. I'd rather compare against the shared `cObjExpression` constant than keep a literal here, so that this check follows the same definition as other tag checks. I still have to verify that the constant's value really is the expression type's full name. The placeholder node carries a String tag, so it must still fail the test and never be removed.

A test should pin down three things:
- A new expression defaults to "String".
- Removing a selected expression node unchecks it first, then drops it from `_tableExpressions.Expressions` and from the tree.
- Selecting the placeholder node leaves everything unchanged.